Several PDF form classes do not build. They call the string save, read and has-value helpers with an extra table argument, which is always null, and they refer to named keys for the page group and form version of the paged field mappings. Those calls should compile and keep each value under its field name.

The base resource accessors are `SaveString`, `GetString` and `HasValue`, and they now take `[CallerMemberName]` names. None of them has an overload that takes a table, so any form that calls them as (value, fld, table) fails to build. The table is always null, so I add thin overloads on the shared form base that ignore it and pass the call on using only the field name.

The risk I need to check is recursion. The two-argument `SaveString(value, fld)` cannot bind to my three-parameter overload, so it reaches the base. `GetString(fld)` likewise resolves to the base, where `defaultValue` is optional.

`HasValue(fld, table = null)` hides the base method for one-argument calls, so it calls `base.HasValue` explicitly. A bare `HasValue()` inside an `X_Set` property still binds to the base, because my overload needs `fld`.

The forms also need the page-group and version keys. Both are 1, which matches the literal `[1]` that ICS215 uses on `PagedFieldMappings`.

A test should save through the table overload and read back through the base `GetString`. It should also check that `HasValue` gives the same result with and without a table.